When the robot connects only after the idle animation component has woken up, the end of an idle macro goes unnoticed. Trick control stays off after the idle animation finishes, and the next idle animation is never scheduled, so the app stays stuck in a half-idle state. In the real flow the robot usually connects after the scene loads, so this matters. When an idle macro ends, tricks should come back on promptly, and the next idle animation should follow about fifteen seconds later, whenever the robot connected.

Today the idle animation behaviour subscribes to `ReceivedAsyncMessage` only in Awake, and only if `RobotProvider.Instance.ConnectedRobots` already has an entry. The comment there admits that with no robot at Awake, async messages never reach this instance. The macro-finished notification arrives as one of those async messages. So in the common case, where the robot connects while the scene is already running, the controller never hears that the idle macro ended. It never turns tricks back on and never starts the repeat timer.

The fix belongs in HandleInitialized, which already receives the initialized robot through `e.Ollie`. There I take that robot and subscribe, but only when `_ollie` is still null and `e.Ollie` is non-null. The null guard matters. Initialization can probably fire more than once, and subscribing each time would double-handle every message or attach a second robot. Keeping the Awake path as is means an already-connected robot still behaves as before. I reword the Awake comment to describe the new split instead of the limitation.

The test connects to the idle scene with tutorials off and lets enough time pass for the idle macro to start, then simulates the macro ending. It should pin three things. First, tricks are enabled again shortly after the end. Second, only one "execute macro 255" exists before the fifteen-second mark. Third, a second one appears just after it, which proves the loop restarts from the macro end.

The shared fixture builds a bare `TrickNamesBehaviour` whose name and adjective arrays are never set. Re-enabling tricks probably touches those, so I configure them with empty arrays to keep the fixture from failing for reasons unrelated to what the test checks.